The deal mapping only persists the lead, client and responsible employee. The API cannot read or save a deal's calculation request, type, city, way type, pipeline status, date, price, creator, creation time or route pack. It also cannot show the deal's history of pipeline status moves. Deal cards and grids need all of this to show and edit deals.

Today the base deal map holds only three many-to-one links: Lead, Client and Responsible. The model is gaining the rest of the deal's data, so the map has to follow. The references become many-to-one: calculation request, city, way type, pipeline status, creator and route pack. DealType, DealDate, Price and CreatedOn become plain properties. Column names probably come from the project's conventions in BaseMap, and I still need to check them against the table.

The trace history is the tricky part. A pipeline trace row names its owner by entity_type plus entity_id, so entity_id cannot carry a real foreign key, and I set ForeignKey("none"). The Trainee and QuickTicket maps use the same pattern with a single type in their filter. Deals are different: the deal kinds record traces under their own entity types, which are Deal, BaseDeal, RetailDeal, DeliveryDeal and TelemarketingDeliveryDeal. So the where clause lists all five, built from the enum casts rather than literal numbers. The bag is inverse because the trace rows own the link. A test should load a deal whose traces carry several of these types, plus a trace from another entity type with the same id. It should confirm that only the deal-type rows come back.